When the API address lookup fails, the error is silently swallowed. Also, switching back to the default address leaves the help link pointing at the previously fetched address. Failures should be shown to the user, and the help link should always match the active API address.

Right now the address-switching code has two paths. In one, it fetches a stored URL through firebaseHelper. If one comes back, it sets InitData.URL and rebuilds InitData.HelpURL from it. Otherwise it registers the address with AddURL. The other path is the else branch, which resets InitData.URL to the default but never touches HelpURL, so the help link stays on whatever was last set. The lookup's catch block is empty, so a failing lookup or AddURL call leaves the user with no clue why the address didn't change. The code after the try still runs and reopens the dashboard on the unchanged address.

My fix is to rebuild HelpURL as URL + "help/" in the default branch too, so both branches set the pair together. In the catch I'll capture the exception and show its message with DisplayAlert ("Error", "Close"). That matches how the other pages in this pass report failures. Then I'll update the stale comment. Alerting is better than rethrowing, because the dashboard reopen after the try should still happen. A test should check that after taking the default branch HelpURL ends in "help/" under the default address, and that a throwing lookup produces an alert while the dashboard still reopens.